When a new layer that has no height of its own is added to the chart, it gets a fixed-height panel instead of a fair share of the chart area. New layers should take a proportional share, with the existing panels giving up room to fit it, so the layout stays balanced.

Right now AddChartPanelByLay works out a height from lay.Position.Size.H, but only when Position and Size are non-null and H is greater than zero. Otherwise it falls back to a hard-coded 100 and always calls AddChartPanel(height). A freshly created layer has no stored size, so it is squeezed into 100 pixels no matter how big the chart is. There is also a parameterless AddChartPanel overload. I expect it splits the available space and shrinks the panels above to make room, but I still need to check that it returns a panel id the same way the height-taking overload does.

So I keep the explicit height whenever the layer carries a positive H, which keeps saved layouts stable. In every other case I call the parameterless overload rather than inventing a number. The null and zero-or-negative H cases all take the share path. The Stock registration and the SetBackColor call stay as they are. A test should check that a layer with H set gets exactly that height, and that a layer without one gets a proportional panel while the panels above shrink.